The VarieTests suite has a test, OutLineOffsetGrowsShrinksAndVanishes, that does not call Varie.OutLine at all. It re-creates the union-and-offset steps by hand on ClipperLib and then checks the library's output. If our outline code changes, the test does not notice. It also makes the file depend on ClipperLib for no reason. I want the tests for Varie to cover only Varie's own code, such as EllipsPointAt. A passing run should mean something about our geometry helpers, not about a third-party library.

Right now the file does two things. It has real tests of Varie, which use the Near helper and check points from Varie.EllipsPointAt. It also has a private OutLineSteps function. That function scales the figures by 10000 into IntPoint paths, unions them under NonZero in a Clipper, and then offsets the result with a mitred ClipperOffset. A Square helper and one Fact check the offset outline: it grows around two overlapping squares, shrinks a single square, and vanishes on a large negative offset. The comment admits these are only "the steps of" Varie.OutLine and X022.OutLine. So the assertions pin the scale factor, join type and miter limit as copied into the test, not as they stand in the production code.

That is the core problem. The test can keep passing while Varie.OutLine drifts, or keep failing for reasons that have nothing to do with us. It only checks ClipperLib. I could rewrite it to call Varie.OutLine directly, but then I would need to be sure about that method's signature and return shape, which still needs a look. For now the cleaner step is to delete OutLineSteps, Square and the Fact, and drop the Imports ClipperLib line.

Once that import is gone, I have to make sure nothing else in the file needs ClipperLib types. The remaining tests only use Point, Near and Varie, so this should be fine. The test project may still reference the ClipperLib package. Whether that reference can go too depends on other test files, which I should check before touching the project file. This work sits alongside several unrelated fixes elsewhere, such as the tooltip tool-code parsing, the X022 and M019 origins, and the enum aliases. None of them should affect these tests.

After the cut, the suite should still pin EllipsPointAt: the quadrant points near (0,-5) and (-10,0), and (10,0) at angle 0. If outline behaviour needs coverage later, the test should go through Varie.OutLine itself and assert on its result, not rebuild its internals.